The mega-win share test repeats the same three-step setup in each of its three scenarios: one pay line, a reel strip of five Sevens, then a machine check. The duplication makes the test harder to read and easy to let drift. I want that setup written once and reused, with every scenario's observable behaviour and assertions left exactly as they are.

Right now J17_MegaWinOnlineOffersToShareThePost builds three machines: online, online with the feed set to return an error, and offline. After each one it runs the same sequence: Info.setPayLines(1), Reels("", "Seven Seven Seven Seven Seven"), then Game.CheckMachine(). The sequence is identical every time and always comes right after Play.Machine, so pulling it into a small static helper on the test class is the obvious cleanup. I'll name it MegaWin because that describes the outcome each scenario depends on. A shared fixture or constructor setup would not work here, because each call has to happen after its own Play.Machine, and that call takes different arguments per scenario.

The helper has to make the same calls in the same order, so the waits and share-panel assertions see the same state as before. Nothing about timing or SharePanel visibility should change, and the existing assertions stay as they are and check exactly that. Other tests might also set up a mega win and could use the helper, but I still need to check that.